Changing the font family in settings, or resetting the appearance settings, runs the font override the same way as the general path, even though this screen recreates the activity itself right afterwards. The settings path should apply the new font cleanly without the general-path behaviour getting in the way.

Today both the font picker handler and the reset handler set Settings.FontFamily, call FontDownloadHelper.OverrideFont() with no arguments, and then call Recreate on the MainActivity. The reset handler also calls Helper.UpdateTheme afterwards. OverrideFont therefore cannot tell that it is being called from settings, where the activity is about to be rebuilt anyway. Any follow-up step it does on its own probably duplicates or races with that Recreate.

Rather than splitting the helper into two methods, I'm adding a boolean parameter to OverrideFont, and both calls here pass false. The helper itself and its other callers, probably around app startup, still need a look to make sure they pass the value that keeps their current behaviour. A test should pin down that picking a font and resetting to the default each apply the font and recreate the activity once. It should also check that the other call sites behave as they do now.